The Excel add-in's ribbon and context-menu action handling no longer builds against the current shared ZaltaVan library. Some types it uses are not found under the namespaces it imports. The icon-style entries on the group, shape and free-form context menus refer to style names the library no longer offers. The ribbon control-size callback spells the Office size values in a form that does not compile. The add-in should build again, with each of the seven icon-style menu items applying the same style as before and every ribbon control keeping its current size.

This actions class does two things that concern me here. It maps the context-menu icon-style item ids to a call on ShapeIconsManager.Instance.UpdateStyle. It also returns a RibbonControlSize for a fixed set of ribbon control ids. Each menu item number from 1 to 7 is shared by the group, shape and free-form variants. Today those items pass OutlineStyle, BlackStyle, and MultiColoredStyle1 through MultiColoredStyle5. Any id not listed falls to the default branch, which throws so that the surrounding catch can report it.

The shared ShapeIconStyle enum now names its members by position, Style1 through Style7, so the descriptive names no longer resolve. The order maps directly. Item 1 was the outline style and becomes Style1. Item 2 was black and becomes Style2. Items 3 to 7 were MultiColoredStyle1 to 5 and become Style3 to Style7. I could add a local translation table or aliases. But the item number already equals the style number, so the plain rename keeps the mapping easy to read. Before relying on that, I still need to check that the library kept the old order when it renamed the members. If Style1 is not the old outline style, the menus would quietly apply the wrong icons.

The ribbon size method has a separate problem. Each return repeats the namespace inside the member access, as in Microsoft.Office.Core.RibbonControlSize.Microsoft.Office.Core.RibbonControlSizeRegular. That does not name an enum member. The fix is to write RibbonControlSize.RibbonControlSizeRegular and RibbonControlSize.RibbonControlSizeLarge and leave each case and its result alone. splitButtonInformation and btnAdvancedFunctions still depend on isValidLicense. splitButtonMekko, btnReplaceColor, btnVersionStatus, btnOurOffers and LIMITED_btnActivateLicense stay large, and everything else stays regular. I am not changing which controls are large or when. I could add a using alias for the Office core namespace, but keeping the fully qualified form matches the rest of the method and avoids a clash with other names.

The file also needs two more imports, ZaltaVan.Model.Office and ZaltaVan.Model.Notifications. Types this class uses probably moved into those namespaces in the shared library. The other actions class and the Sankey, Tornado, Mekko, Waterfall and base chart view models get matching imports for the same reason. That includes aliases for PuSeries and PuCategory pointing at ZaltaVan.Model.Serialization.Charts. In the other actions class, the Chameleon task pane enum value becomes Library, and the trend label types become DifferencePercentage and DifferenceValue. The trend-line dialog there now keeps a direct reference to its view model. ExcelAddPasswordViewModel now passes a PuNotificationManager to its base. A new ExcelKeysProvider derives from PuKeysProvider. I still need to go through the remaining files once the whole solution builds, because the compiler will point out other moved or renamed members.

For edge cases, the default branch of the style switch must still throw for unknown ids. Otherwise a mistyped context-menu id would silently do nothing instead of being reported. The size method has no such path, and unknown ids keep getting the regular size.

A test should run each of the twenty-one icon-style menu ids and assert which ShapeIconStyle reaches UpdateStyle. Ids ending in 1 should give Style1, and so on up to 7, and an unlisted id should still reach the error report. For the size callback, a table of control ids should pin the expected size, checking the two license-dependent controls in both states. That protects against future enum renames or reorderings changing behaviour without a compile error.